The anchor binding does not place widgets where the bound Vector4 says it should. A value such as 0.25 for the left edge is meant to pin that edge a quarter of the way across the target. Instead, the value is treated as a pixel offset from the target's far edge, so the layout comes out wrong. Each bound value should act as a pure relative position, with no pixel offset.

Right now each side calls SetToNearest with 0, 0, 1 in the first three slots and the anchor component repeated in the last three. The comment above the calls says each side is anchored by relative position only, and the intent is that anchors.x of 0.25 puts the left edge a quarter across. As I read SetToNearest, the first three arguments are relative positions and the last three are absolute offsets. So the current code pins every edge to the target's far edge at relative 1 and adds the bound value as a tiny pixel offset. I'll swap the arguments: the component fills the three relative slots and zeros fill the three absolute slots. The x, y, w, z to left, right, top, bottom mapping stays as it is.

A sibling binding in the common binding namespace has the same inverted call, so I'm fixing it the same way. There I'll also reword its comment about offsets, which is now misleading. UpdateAnchors still runs right after, so the change applies immediately. A test should bind something like (0.25, 0.75, 0.1, 0.9) and check that each anchor's relative value equals its component and its absolute value is zero. Ideally it also checks the resulting widget edges against a target of known size.